When several boards are upgraded one after another, or when a board is slow to answer, the upgrade does not give each board its full waiting time. A board that answers the boot command late, or misses the first "prepare to write" command, can be given up on too early, and a later board can inherit leftover counts from an earlier one. Every board should get the whole boot and prepare wait, and commands should reach the board being upgraded.

Right now `bootCount` and `RevPreWritingCount` count toward the limits for the boot stage and the prepare-to-write stage. When a board reports that it has entered boot, `bootCount` keeps its value. When a board's prepare reply is accepted, `RevPreWritingCount` keeps its value too. It is only cleared on the branch that retries with `continue`. Because these counters are probably shared across the upgrade loop, the next board starts partway through its budget. I reset `bootCount` to 0 once a board is in boot, and `RevPreWritingCount` to 0 once it is in the prepare state. `waitTime` is the wait before writing, and I state that it is in seconds. Its value of 5000 does not fit that unit, so it becomes 5. I still need to check where `waitTime` is used, to confirm that every use treats it as seconds.

`ChangeLoclIp` sets `remoteEP` as soon as it is called, but the send happens later, inside a `Task.Factory.StartNew` block that calls `ChangeParam`. If another call runs in between, `remoteEP` can point at the wrong board. So I set `remoteEP` inside the task, just before `ChangeParam`, from the method's own `ipEp` and `port_EP`. A test should use two slow boards that answer boot late, with one skipping its first prepare command. It should check that both boards still reach the write step and that each command goes to the right address.